Three meter-reading decoders give wrong results. When the flag byte at offset 16 is above 31, it is reduced in a way that turns on every slot's sign (for example, 40 becomes 31). ReadPowerFlag reads offset 17, not the power-flag byte at offset 16. ReadKVAR adds the last slot's own value into the total it then writes back into that slot, which double-counts it. Readings should use the low five bits of the flag byte, the right offset, and a total of only the earlier slots.

The sign-flag routine reads the byte at offset 16 into bleh. It then tests bits from the highest down, and each set bit makes one slot -1. For values above 31 the code computes bleh - (bleh % 31). That is not a bit mask: 40 becomes 31 and turns on all five flags, which corrupts the signs. The comment describes the intent as reducing the value to the low five bits' range, so the fix is bleh % 32. That keeps exactly the five bits the tests look at, so 40 gives 8 and only slot 3 is set. I'm not using bleh & 31 because I want to match the existing modulo style. Both are the same for non-negative values, and readUInt1 probably returns non-negative values.

ReadPowerFlag reads offset 17. The flag decoder above reads the power and sign flags at offset 16, and I believe 16 is the correct byte for the lead/lag bit, so I'll switch it. The channel masking logic stays as it is, and I'll update the doc comment to say offset 16.

In ReadKVAR, the loop adds every PAPower[i] into total, including the last slot, and then overwrites PAPower[numChannels - 1] with total. The last slot's own value is therefore counted in the sum. I'll add only slots before the last. When there is a single channel, that slot must still keep its own value and not be set to 0, so I keep it in the sum in that case. The doc comment needs the same update.

Tests should check that a flag byte of 40 sets only slot 3, that ReadPowerFlag reads offset 16, and that ReadKVAR's last slot equals the sum of the earlier slots, with a single-channel case that keeps its value.